The scripted command console for driving the game headlessly cannot simulate the app going to the background and returning. Scripts that react to OnApplicationPause, such as ones that save state or pause audio, cannot be exercised. Users want commands named "background" and "foreground" that do this and are listed in the help.

Today the command loop handles verbs such as send, key, type, frames, wait, tree, scene, help and quit. The key verb hands a KeyCode to StandInEngine.PressKey and then runs one frame with Step(1). Nothing reaches OnApplicationPause, so pause and resume logic in game scripts is never run. I want one shared case for both verbs that calls a new StandInEngine.SendApplicationPause with a boolean that is true when the verb is "background". This mirrors OnApplicationPause(bool) directly and is simpler than two separate methods. It also steps one frame, as key does, so the game reacts before the next command.

The help text needs a matching line. The StandInEngine side still has to be written. It probably walks the active scripts and invokes OnApplicationPause on each of them, and how it treats inactive objects needs a look. A test should check that "background" delivers true and "foreground" delivers false, and that exactly one frame passes after each.